The UI no longer builds against the updated client library, because several MethodType members it references have been renamed. The report method-type labels (ALAE, S&S, ULAE and the rest) need to keep resolving and displaying as before, so reports stay correctly labelled.

MethodTypeNames is a static dictionary that maps MethodType values to report labels. Its keys still use the old member names: Alae, SalSub and Ulae. The enum now uses ALAE and ULAE, and SalSub has gone. The same renames break the template name switch, including Undefined becoming UNDEFINED. Next to that, StatisticsType.ExpCurve has become ExpWeighted in the column view model. I'll rename the keys in place and leave every label string as it is, because only the identifiers changed and the text users see should not.

The one uncertain case is S&S. I'm mapping it to SuppStat, but the template switch maps the old salvage/subrogation member to Subrogation. I need to check the enum to confirm which member S&S really means. The keys must also stay distinct, because a collection initializer throws on a duplicate key when the type first loads. A test should check that every expected MethodType resolves to its unchanged label.